Two wrapper classes, one reading tags and one executing string expressions, each carry their own copy of the same message-draining loop and the same read-buffer setup. The copies can drift apart and are hard to follow. One shared version should serve both, and behaviour must not change.

Right now both classes do the same two things. They allocate a 64-entry CUniMessage array, pin it, and keep calling UNGetMessageBlock until it returns zero or less, handing each lParam to a lookup. If the final count is below zero they end the task and return null. They also reserve m_readBuffer through Module1.Reserve as an array of pointers, then fill any null slot with AllocateBuffer(MaxValueLength * 2). I'll move both pieces into Module1. The first becomes a reader that takes the task and a callback for each lParam, and returns whether the last count was zero. The second becomes a helper that returns char** directly, which removes the casts at the call sites.

The callback keeps each caller's own filtering, the registered check for expressions and the Contains check for tags, at its own call site. A negative count still triggers EndTask. The buffer length stays in characters, doubled for bytes inside the helper. Tests should check that messages arriving across several blocks are all collected. They should also check that a negative return still ends the task, and that existing buffers are reused rather than allocated again.